In the ruler control's vertical drawing path, the scale ignores the configured start value: graduation always starts drawing at 0, some labels come out without the start offset, and the computed scale extent can be stale. The scale should begin at GraduationBeg, with labels and extent to match.

In the else branch of the vertical drawing code, DrawPartRulerV1 is called with a hard-coded 0 as the start, so any GraduationBeg the user sets is dropped and ticks always begin at zero. In the label calculation, the i == 3 case computes i1value as (i - _bigcellcount / 2) * bigcellvalue with no base value added, so that label is wrong whenever the start is not zero. The fix is to pass GraduationBeg to DrawPartRulerV1 and add GraduationBeg to the i == 3 label. I should check how the other branches of that label code treat the offset so all labels agree.

The method that returns _bigcellcount * _stepCountPerBigCell * GraduationStep reads cached fields. They can be stale if the range or step changed since the last layout. So I call CalcCellParameters first in that else branch, instead of relying on the callers to do it. A test should set a non-zero GraduationBeg and check the first tick, the i == 3 label value, and the extent after changing GraduationStep.